Some local variable names in this script are unclear. The BoxCollider2D read from "checkEdge/container" is called `wc`, and the gate local is named `_gate`, which looks like a private field. The related game scripts have similar unclear or misspelled locals. Readers are misled about what these values are. The names should match what they hold, with no change in behaviour.

In the initialisation method I read a BoxCollider2D from the "checkEdge/container" child into a local named `wc`. I only use it to fill `_boxPos` from its transform position and `_boxSize` from its size. The name gives no hint of its source, so I am renaming it `container` to match the path. In the gate-opening method, the GateEvent found at "gate/Gate" under the parent is stored in `_gate`. That underscore prefix is the style used for fields like `_triggerFix` and `_progressSound`, so someone scanning the method could mistake it for a field. It is a method local, so it becomes plain `gate`.

This is only a rename. The lookups, the order of disabling Target_R and Target_B, the switchFixture calls and the final OpenGate call all stay as they are. That includes the existing behaviour where a missing gate throws only after the targets are disabled. Both names are locals, so no other code depends on them. The sibling scripts get the same treatment for `list1`, `destoryObjs`, `poitns`, `positons` and `oppsiteIndex`. No new test is needed, but the scene should still compile and the gate should open as before.